The spa page view controller mixes naming conventions in ways that make it hard to read. Some private fields use the m_ prefix with a lowercase word, such as m_hairShowIndex and m_hoverHairTick, while others use m_ with PascalCase, such as m_TearCount. The flag for the fifth tool is a clipped m_Tool5Com. The tween-over callback for the first tool is named Tool1Back, while its counterpart is OnTool5Back. I want the names in this class made consistent with each other, with no change to behaviour, so the step flow is easier to follow and to maintain.

The controller tracks how far the spa mini-game has progressed through a few private fields and callbacks. m_hoverHairTick counts hover frames in OnHoverHair and resets at 90. m_hairShowIndex starts at 3 and counts down to pick the next Bhair sprite path. m_Tool5Com is set in OnTool5Complete and read in CheckTool6Complete to decide whether STEP_5 can be marked. Tool1Back is hooked onto and removed from tool.drager.OnTweenOverAction when m_TearCount reaches 2, and it unhooks itself when it fires. The logic is fine. The names are the problem: the prefix casing is mixed, m_Tool5Com is cryptic, and Tool1Back breaks the On-prefix pattern that OnTool5Back and OnHoverHair follow.

The fix is a pure rename. The fields become m_HairShowIndex, m_HoverHairTick and m_Tool5Complete, matching m_TearCount. The callback becomes OnTool1Back. I considered dropping the m_ prefix entirely or switching to underscore-only fields. That would touch far more of the file and clash with how m_TearCount is already written, so I keep the m_ prefix and PascalCase the rest.

The main risk with the callback is the delegate subscription. The -= before the += in the tear handler, and the -= inside the callback, must all name the same method. Otherwise the unsubscribe silently does nothing and the handler could stack or leak, so I rename every reference together. The string interpolation in the sprite path has to use the renamed index so the Bhair_0N file names stay the same. The comparisons stay unchanged: equal to 90, greater than 0, equal to 1. All of these members are private, so the rename probably stays inside this class. I still need to search the project for string-based references, such as SendMessage or serialized event bindings, that might name Tool1Back.

There is no behaviour to test beyond what already exists. A play-mode check should confirm three things. The hair sprite still steps down from Bhair_02 to Bhair_01 after each 90 hover ticks. The first tool's tween-over handler fires once after the second tear and does not fire again. CheckTool6Complete only sets STEP_5 once OnTool5Complete has run. A successful compile covers most of the rename.